In the milking CSV writer, the local variable names for milk speed are swapped. The value computed from MaxMilkSpeed is called avg_speed, and the yield-over-milk-time value is called max_speed. This misleads anyone reading or extending the export. The names should match what each value means, and the CSV output must stay exactly as it is.

Right now the writer takes MaxMilkSpeed and converts it to pounds via GramToPounds or divides it by 100. It stores the result in avg_speed and writes it with two decimals. It then computes yield divided by MilkTime in minutes, guarded by MilkTime > 0, and stores that in max_speed. The values and the column order are correct; only the labels are reversed. Someone reading the code could easily "fix" the wrong column because of this.

I'll just rename the two locals: maxSpeed for the MaxMilkSpeed-derived value and avgSpeed for the yield-per-minute value. I'll use camelCase to match the rest of the codebase rather than reordering anything. Nothing else moves. The formatting, the commas, the MilkTime guard that leaves the field empty when it is zero, and the pounds/Fahrenheit handling all stay as they are. In the same pass I'm cleaning up similar naming in the calendar-event writer. A test should confirm the CSV row is byte-identical before and after, including a row with zero MilkTime.